The BRG loop renderer logs through bare `Debug.Log`, `Debug.LogWarning` and `Debug.LogFormat` calls. Work elsewhere is about to make another `Debug` visible in this code, probably by importing `System.Diagnostics` or adding a type with that name. Once that happens, these unqualified calls become ambiguous and the file stops compiling, taking the renderer with it. The renderer's logging should keep going to the Unity console exactly as it does now: the duplicate-registration warnings, the lightmapped-material messages and the enable/disable status lines. It must do so no matter which other `Debug` type is in scope.

Right now every log call in this class uses the short name `Debug`, and it resolves to `UnityEngine.Debug` only because nothing else called `Debug` is in scope. The calls are the warnings when a LODGroup, SkinnedMeshRenderer or MeshRenderer whose instance ID is already in `registeredMeshes` gets registered again, the info line when a lightmapped material is resolved, the "[LoopRendererBRG] Enable" and "Disable" messages, the static mesh and LODGroup count line, and the lightmap-count line in `GenerateLightmapResources`. The related changes probably bring `System.Diagnostics` into scope, perhaps for `Stopwatch` or `Conditional`, or add a `Debug` type near `Repeat.Core`. Either way, the C# compiler can no longer pick one `Debug`, so every one of these calls turns into an error.

The simplest fix is to write the full name `UnityEngine.Debug` at each call site. It is explicit and it keeps working whatever else is imported later. I could instead add a `using Debug = UnityEngine.Debug;` alias at the top of the file. That is shorter, but it hides the choice in the using block, and if a `Debug` type is declared inside `Repeat.Core` itself, the alias could lose to or clash with that type. So I still need to check which kind of conflict the other changes bring. The other route is to drop or narrow the conflicting import. That would cut against whatever the new diagnostics code needs, so I am not taking it.

Behaviour must not change. The message text, the log levels (warning for duplicates, plain log for the rest) and the early `return` after a duplicate warning all stay as they are. One call is `LogFormat` with an interpolated string. I leave it as `LogFormat`, because switching it to `Log` is a separate cleanup. The multi-line `Debug.Log(` call in the lightmapped-material branch keeps its argument on the following line. Calls I miss show up as compile errors, so the compiler gives a complete list of sites in this file. Other files in the same assembly that also use bare `Debug` and see the new import need the same treatment, and I should search for them rather than assume there are none.

There is little runtime behaviour here for a test to pin down. The main check is that the project compiles with the new import in place. Beyond that, an edit-mode test could register the same MeshRenderer twice and use `LogAssert.Expect` with `LogType.Warning` and the "Trying to register already registered MeshRenderer" message. That would confirm the warnings still reach Unity's log handler and were not redirected to `System.Diagnostics.Debug`, which would quietly drop them from the console.